The code that saves display brightness and contrast casts the stored fields to int before writing them to the registry as DWORDs. The cast is noise. We want these writes tidied up while the values saved under "AC" and "Contrast" stay exactly as they are.

Right now the backlight code opens Drivers\Display\MNVideo\Backlight and writes (int)this.m_brightness under "AC" as a DWord. The contrast code writes (int)this.m_contrast under "Contrast" in the same way. Both then Flush and Close the key. The fields are probably already int, which would make the casts redundant. I still need to check their declared type. If either is a wider or unsigned type, the cast does real work: without it, SetValue converts the object to a DWORD itself and could behave differently for out-of-range values. Other registry writes in the project are getting the same cleanup, such as a magic 112 becoming Keys.F1, so I'm keeping this in step with them.

The only edit is dropping the casts. The key paths, value names, RegistryValueKind.DWord, the null checks and the Flush/Close calls all stay unchanged. A test should set known brightness and contrast values, save them, then read back "AC" and "Contrast". Both should come back as DWORD values equal to the fields, including 0 and the largest value the UI allows.